The two-finger steering code in the FighterFingers camera is hard to follow. The two lists that hold the first finger's positions carry names that say the opposite of what they hold: the one called "previous" holds the current position and the one called "current" holds the last one. A comment has to warn readers about the swap. Nearby names such as `v` and `aItem` for screen positions say little, and the `Instantiate` calls carry casts they do not need. I want this code to read correctly at a glance, with the steering behaviour left exactly as it is.

The steering routine walks `MyFingerIds` with an enumerator. On the first pass it stores the first finger's `PROPERTYKEY_TOUCHMOVEPOSLAST` value in `aCurrent` and its `PROPERTYKEY_TOUCHMOVEPOSCURRENT` value in `aPrevious`. On the second pass, once `aPrevious.Count >= 1`, it builds `aFrom` from the second finger's LAST position minus `aCurrent[0]`, and `aTo` from the second finger's CURRENT position minus `aPrevious[0]`. It then takes a signed angle between the two lines. The arithmetic is right, but only because each name is wrong in a way that cancels the other, and the comment has to spell this out. That is the real problem. The next person to touch this will probably "fix" one of the names and flip the steering.

I will rename the lists after their contents: `aFirstCurrent` holds the first finger's current position and `aFirstLast` holds its last one. The "first" prefix matters because these lists only ever hold data from the first finger before the loop breaks. The guard becomes `aFirstCurrent.Count >= 1`. Since both lists are appended together, testing either one is equivalent, so the guard behaves as before. `aFrom` subtracts `aFirstLast[0]` and `aTo` subtracts `aFirstCurrent[0]`. These are the same values that were read before, so the angle and its sign come out identical. With the names honest, the clause in the comment about names being swapped against their keys can go. The rest of the explanation of LAST and CURRENT lines stays. I considered swapping which key fills which list so that the old names became true. That would mean the same amount of editing and would keep "previous", a term the code does not otherwise use for these positions. Matching the names to the key names is clearer.

While I am here I will fix two other vague locals. In the touch-began path, `v` becomes `aTapPos`, which matches the parameter name `SetTapDown` already uses. Inside the tap handler, `aItem` for the screen-space vector becomes `aScreenPoint`. Elsewhere in the class `aItem` means the unit sensor object, so reusing that name for a vector is misleading.

The `as GameObject` casts on `GameObject.Instantiate(aItem, …)` can go as well. If `MyUnitSensor` is typed as `GameObject`, which it probably is, the generic overload already returns a `GameObject`, and the cast adds nothing. I still need to confirm the field's declared type before dropping the casts in both the grid-building loop and the digit-indicator loop. The same cast cleanup and simplification is going into the other camera classes alongside this one, so the change is consistent across the templates.

The edge cases are the ones the loop already handles. With a single finger, the first pass fills the lists and there is no second pass, so `aAngle` stays 0 and the pointer does not move. With two fingers, the second pass computes the angle and exits. With more than two, only the first two in enumeration order count. None of this changes, because the control flow and every value read are the same. Only the identifiers differ.

A test should pin down the steering sign. Feed two fingers whose connecting line rotates one way and check that the pointer moves in the same direction as before. Then rotate the other way and check that it moves the opposite direction. Also check that one finger yields no movement and that a tap still raycasts from the same screen point. Since the steering change is a pure rename, a behavioural comparison before and after is the main thing worth asserting.